The view-model code around operation execution, links and error handling is hard to read. Local variables carry terse or meaningless names such as opt, scv, res, res2, rb and data2. One deadlock check tests the exception type and then casts it a second time. Temporary variables exist only to be passed straight into a single call. This makes the operation paths harder to review and maintain.

The code should use descriptive names and simpler expressions while behaving exactly as it does now: the same messages, the same calls and the same results.

Right now the error handler builds a user message from the exception. It then checks whether the exception is a System.Data.SqlClient.SqlException whose Number equals dedlockSqlExceptionNumber. It does this by testing the type with "is" and then casting again to read Number. In the link handling, the Item branch creates a UseLinkData into a local called data, and the Selector/Container branch creates one into data2. Both locals are used once, in ServerLink.UseLink. The continuation path and both public ExecuteOperation overloads build a DataOperation named opt. The CanExecuteOperation check uses scv for the service, res for the result, res2 for the typed result data and rb for the boxed bool.

The problem is readability, not behaviour. Names like opt, scv, res2 and rb force the reader to trace back to each declaration. Data2 only exists because data was already taken in a sibling case of the same switch. The double type check on the exception repeats the type name and is noisier than it needs to be.

For the exception I use a type pattern, ex is SqlException sqlException, and compare sqlException.Number. The outcome is identical: a null or non-SQL exception still fails the check, and the same Polish deadlock hint replaces the message. I could have introduced an "as" cast plus a null check, but the pattern keeps it to one condition. For the link calls I inline the constructors into UseLink, because the locals carry no meaning and dropping them also removes the data/data2 naming clash. The arguments stay the same: the Item case still passes id plus a list containing only id, and the other cases pass only id. The default branch still calls Server_EndLink.

For the rest I rename in place: opt becomes operation, scv becomes service, res becomes result, res2 becomes canExecuteData, and rb becomes canExecute. I keep the structure of CanExecuteOperation intact. It still tries CanExecuteOperationResultData first, then a boxed bool, and falls through to false. I considered collapsing this into pattern matching too, but leaving the two-step "as" logic alone keeps the change purely mechanical. That matters next to the comment that explains the two accepted result shapes. I need to make sure the new name operation does not shadow anything in these methods. In the continuation method and in both ExecuteOperation overloads, only method parameters and the item local are in scope, so it compiles cleanly.

The same cleanup is happening in the sibling partial files. Those include renaming obj to commandParam and dropping the redundant cast to CommandParameterWithParent, renaming the Enum.TryParse out variables, and replacing the interpolated nameof strings in PerformanceMeterMAScope with plain nameof. Nothing in this file depends on those names, but I should still build the whole project to confirm that every call site of the renamed members still compiles.

Since nothing observable changes, tests should pin the existing behaviour. A SqlException with the deadlock number must still yield the deadlock hint, and any other exception must keep GetExceptionMessage's text. For linking, UseLink must receive the id plus a single-element list for LinkType.Item, and only the id for Selector and Container. CanExecuteOperation must return true or false from either result shape, and false when the operation is unavailable, the result is null or the data is of another type. The ExecuteOperation overloads must return true only when execution ran.